The handler that adds a detected device to the device tree is held in a field with the unclear name `q`. Anyone reading the detection and display code cannot tell what it holds. It should have a descriptive name, and behaviour must stay exactly the same.

Right now the recorder-detection path checks `q != null`. If it is set, it takes the thread lock with `pubLockThread()`, wraps `q` in a `delegateAddTreeDetectDevice`, and queues it with `eSaDeviceKinds.DevRecorder` so it runs on the main thread. The lock is released in the finally block, and because BeginInvoke returns at once, that can happen before the delegate runs. Another file has the same pattern for other device types. `q` says nothing about its role, so I am renaming it to `onAddTreeDetectDevice`. That matches the delegate type and reads like an event-style callback.

This is a pure rename apart from two calls in the other file that switch from `out` to `ref` arguments. The null check, the lock and the BeginInvoke flow stay as they are. I am not touching the unlock-before-run timing here. The field declaration and every assignment of the handler elsewhere need the new name too, and I still need to find where it is set. Nothing new needs testing beyond a build, plus checking that devices still appear in the tree after detection.